Calls to UIManager.announce currently do nothing: the method body is empty, so messages, their target name and alert kind never reach the player. Announcements should appear in the announcement panel on the map UI, so players actually see what the game tells them.

Right now announce(announcement, targetName, alertKind) is an empty method, so every caller's message is silently dropped. The map scene probably builds announcement panels under the UI root, and UIAnnouncement probably knows how to queue and display entries. So the fix is to find that panel and hand it the message rather than building any display logic in UIManager. I look it up with GetComponentsInChildren<UIAnnouncement>(true) and take the first result. The true flag matters because the panel may be inactive when an announcement arrives. I enqueue the announcement with its target and kind, then call showAnnouncementsFromThisTurn so the queued entry is displayed at once.

Taking index zero assumes a panel exists. If none does, this throws, which I accept as a scene-setup error. Separately, in Start I also cache the map panel's UIScrollView in a uiScrollViewMap field next to uiScrollMap, for other code that needs it. A test should check that calling announce with the panel inactive still queues the entry and shows it.